The Subiekt GT order tests build their sample orders unlike the program does. Real orders get a date-and-time number and sit at the top of the order list, but the test orders get small sequential ids and may not be the newest. The test also reads the issued document number off the same window it clicked in, not off a freshly opened list. Because of this, the tests may pass or fail for reasons unrelated to real use. They should create orders that look and sort like real ones, confirm the number on a reopened list, and check the payer against the order's customer.

Right now ZlecenieSubiekta takes a single id from 800000 plus an interlocked counter. It uses that id for the customer, the address, the product and the order, and the order positions derive their ids from it. The helper returns that id as the order id. The program itself numbers orders by date and time, so its real ids are far larger. A test order with an 800000-range id is probably not the newest row on the list after the filters are cleared. That makes the test see a list unlike the one a user sees when they open the window and pick the latest order.

My plan is to give only the order its own id built from DateTime.Now in yyMMddHHmmssfff form. The positions will be keyed off that value, and the helper will return it. The customer, address and product keep using the counter id, because nothing sorts them by number. The result is an order whose zl_id has the same shape as a real one, so it comes out on top. I could keep the counter and just start it higher, but then the ids would still not look like the program's. Reusing the timestamp format is the more honest model.

There is a knock-on effect. The test that issues an invoice currently asserts that dok_PlatnikId equals zlId. That only held because the order id and the customer id were the same number. Once they differ, the assertion has to compare against the order's own zl_khid. So I'll add zl_khid to the select on zenvodor_wyp_SerZlecenia and compare the payer to it. That states the real rule: the document's payer is the order's customer.

The helper that presses the button currently builds Form1, clears the search, selects the order, clicks, and then calls TabelaSerwisZlecenia again on the same form before reading the Dokument cell. I'll move the setup steps into a local Func that returns a ready form: inject the connection, clear the filters, force the date picker handles, and select the order. The helper will then click on one instance, dispose it, and read the document number from a second instance built the same way. That checks what the user actually gets when the list is reopened. It no longer depends on however the old form refreshes its grid in place after the button handler runs.

There are edge cases. Two orders made in the same millisecond would collide, since the timestamp has millisecond resolution; sequential tests should not hit this, but parallel runs could. The id is 15 digits and the position ids add one more digit. I still need to confirm that the zl_id and zlp_id columns are wide enough, probably bigint. The order number stays 'ZL ' plus the counter id, so it does not change. The test harness also opens Program.WystawianieDokumentow through the filter passed to WTrybieSubiekta, and that part stays as it is.

The tests should pin down four things. There is exactly one FS document with the order's podtytuł and the year-based number. Its payer is the order's customer, and its gross value is 271.40. It has two positions. The order row stores that document's id and full number, and the same full number appears in the Dokument column of a freshly opened order list with the order selected.